When a Bluetooth sense list covers DUT ports on more than one module, its per-segment port masks and counts come out wrong. Each segment should keep the DUT port mask the user supplied, with matching per-segment and total port counts, so multi-module lists are checked and run correctly.

Right now the setter takes each segment's DUT port mask and converts it to an RFIO mask. It always does this through m_btSensePorts[1].DutPortToRfioNum, whatever ports the mask names. The converted value is what goes into m_btSenseListSegmentPortMask. It is also what Num1sInMask counts for m_btSenseListSegmentPortCount and for m_btSenseListFullCount. When a segment names a port routed through another module, port entry 1's mapping is probably the wrong one. The stored mask and the counts then stop matching what the user asked for, and the module's mask/value-count checks can reject a valid list or accept a bad one.

One alternative is to convert each bit through its own port entry. I'd rather store the DUT mask as given, so the counts are simply the set bits of the user's mask. Masks of 0b11 and 0b01, for example, should give a total of 3. Anything that reads m_btSenseListSegmentPortMask and expects RFIO bits still needs a look, so it can map per port itself. The local rfios name becomes misleading, and the summary comment needs updating. bTrigArmedOnLastCommand stays untouched.

Tests should set up a two-port list across the master and module 1, then check each segment's stored mask, its count, and the total.